Sound lookups in the Game6 seven-poker panel use a short identifier, `bh`, to refer to sound keys. Examples are the chip-redeem sound, the click sound, the bet sound and the fold sound. Other parts of the project have moved to a shared, descriptively named sound enumeration. Code that still uses the old short names makes it hard to see which sound set a key belongs to, and it falls out of step with the rest of the codebase. Every sound reference in this panel should use the shared, readable naming. The sounds themselves should not change.

In this panel, several handlers call `RenteZo<SoundManager>.GetInstance().PlayEffect` with a name looked up through `RenteZo<LocManager>.GetInstance().GetSoundName`. The handlers are the withdraw button, the edit button, the purchase button, `HandleSaveEvent`, and the bet and fold paths. Each one passes a key qualified by `bh`, for example `bh.SevenPoker_CLICK`, `bh.SevenPoker_CHIPS_REDEEM`, `bh.SevenPoker_GAME_BET` and `bh.SevenPoker_GAME_FOLD`. The meaning of `bh` is unclear from the name alone. Other files in the project are switching their `bh`, `bf`, `bt` and `bs` sound keys to `SoundType`. They are also switching text keys qualified by `c` or `p` to `LanguageId`. This file should follow the same convention.

The change only replaces the qualifier. The member names stay exactly as they are: `SevenPoker_CLICK` and the others keep their spelling, and only the enum that qualifies them changes. The bet path plays its sound only when `SendBet(5)` returns true, and the fold path only when `SendBetDirect(1)` returns true. That gating stays the same, and so does the order of each sound call relative to `ShowCoinPanel`, `ShowEditFul` and `SendSave`. An alternative would be to keep `bh` as an alias of `SoundType`. I avoid that because it keeps the opaque name alive, and every sibling file is dropping it outright.

Before I do this, I still need to check a few things. First, that `SoundType` actually defines every `SevenPoker_*` member this file uses. Second, that the underlying values match what `bh` held, so `GetSoundName` resolves to the same asset. Third, that nothing else in the file still refers to `bh`. Whether `bh` can be deleted outright depends on whether any remaining file still uses it, and that still needs a look. There is little behaviour to test here beyond compiling. A useful check is to press each of these buttons and confirm the same sound plays as before. Bet and fold should sound only when their send call returns true.